The pond on the overworld is only partly covered by tests. The swimming test checks one shore, and the fishing test never fishes: it sets the play state by hand and checks a callback. Nothing plays the pond's creature or its mission. I want tests that play these the way a player would. Leaving the water must work on every edge. Fishing must go from the rod in the chest, through the bite, to a battle with the area's fish. Beating the pond creature twice must finish mission 2000, pay out, and clear the path south for good.

The swimming test leaves the water on one side only: stepping down to row 40 ends `bSwim`. The fishing test checks `AllowFishingAction` at two spots. It then calls `ChangePlayState(PlayState.fishing)` and `fishing_finish` itself and waits for `fishingfinish` to fire and be cleared. Neither test plays the feature. A shore tile that keeps the player swimming on the west, north or east edge would pass. So would a rod that cannot be used from the bag, a bite that never comes, or a catch that starts no battle. The pond creature and mission 2000 have no test at all.

For the shores, I'll go back into the water from the south exit and swim out on each other side. Out west, five steps left should end at x 159 with `bSwim` false. Then back right and three steps up should end at y 44 on land. Then back down and eleven steps right should end at x 171 on land. At the end the play state should be `idle`, so a shore crossing does not leave the player stuck in some other state. The counts come from where the player ends up on the map, not from the code. If the map moves, these numbers move with it.

For fishing I'll keep the two `AllowFishingAction` checks and drop the hand-driven state changes. The test stands at (159, 39) facing left, opens the chest with A and accepts, and checks that item 3051 is now in the bag. It walks back to the shore at row 40 and opens the bag through `BtnShow` and `BtnBag`. It picks the page at `selFordList[2]` and the row whose data has hashId 3051. It checks that `btnUse` is active, then uses the rod. That should put the player in `PlayState.fishing`. The bite is meant to come after four seconds, with a one-second window for A. So the test waits 110 frames and then presses A. That only lands inside the window at the frame rate the test harness runs at, so I need to confirm that rate before I trust the number. After the "k6004_0" line and `BtnNext`, a battle should be running and the enemy should be 10004. Going through the real bag also tests that the bag offers the rod on its page at all.

For the pond creature, the test sets mission 2000 to `PickUped`, as the doctor does when mission 1000 is handed back, and notes the gold. It stands at (171, 44) facing right. It runs two fights. Before each, it calls `ResetAllHpAndPP`, standing in for the healing machine. It steps right onto x 172 and checks that the battle is against 10001. The creature's first move is skill 1005, so after one exchange the player's creature should be `Poisoning`. `FightToTheEnd` then finishes the fight. A `BtnAccept` box may or may not follow, so the test presses it only if it is active, then steps back left. After the second win the mission should be `Awarded` and the gold should be up by exactly 300.

The mission names the blocker, so the blocker NPC should be inactive. Its load data in `WO_T1_H4_L2` should also be `DoNotLoad`, so it stays gone after a reload. Then, from (140, 24) facing down, five steps down should reach y 19, which proves the way is open and not just that the NPC is hidden.

If any of these fail against the current build, the game code needs a look: shore tiles on the edges, the rod's use from the bag, the bite timer, the fish encounter, and how the mission counts wins and clears the blocker. I'll fix whatever the tests find broken rather than change the tests to match.